When installation is cleaned up, the leftover registry values under Software\CalnoRix\SecReportEnt are often not removed. This happens if the IIS server cannot be reached while the virtual directories and app pool are being deleted. It also happens when one of the registry values is already missing, because every value after that one is left behind. Cleanup should remove as much as it can, even when one of these steps fails, so that no stale configuration stays on the machine.

TryToCleanup runs everything inside a single try with an empty catch. It first calls InstallService(true, "", false) to uninstall the service. It then opens an sxIISServer to delete the two virtual directories and the app pool. Last, it opens Software\CalnoRix\SecReportEnt through CreateSubKey and deletes four values. Any exception jumps straight to the outer catch. So if the IIS object cannot be created or a delete fails, the registry step never runs. Also, DeleteValue with no second argument throws when the value is absent. One missing IsWSWorking therefore leaves ServiceTimerInterval, WebServiceUrl and WebServiceDefaultUrl in place.

I plan to wrap the using block for sxIISServer in its own try with an empty catch, so IIS problems no longer stop the registry cleanup. For the registry I will pass false as throwOnMissingValue instead of wrapping each call in its own try. That is what the API offers for this case, and it keeps the code short. A failure in InstallService still skips everything after it. I am leaving that alone, and the comment should say that other failures still skip the later steps.

A test should check two things. First, with IIS unavailable, all four values are still deleted. Second, with only some of the values present, the others are removed and nothing throws.